When a player reconnects to a server, there is no server-side way to give their character back to them. There is also no way to send the next remote call to a single source on a chosen side; calls always go to everyone. Reconnection needs both: the returning player gets their own character, and the resync traffic reaches only them.

Today the class can hand a character to its player through AssignPlayerCharacter. It has no entry point named for the server's reconnection case. I will add CreatePlayerCharacter as a thin wrapper around AssignPlayerCharacter rather than copy its logic, so both paths stay identical. For targeting, I will hold a pending filter as two properties. FilteredRemoteSide is a nullable RemoteAttribute.Permission, where null means no filter, which is the default. FilteredRemoteSource is a RemoteSource. SetFilteredRemote sets both, and ClearFilteredRemote resets them to null. ClearFilteredRemote assigns null to FilteredRemoteSource, so I still need to confirm that RemoteSource accepts null. I will mark the new methods NoInlining so each call remains a distinct call site, in line with the neighbouring methods.

The send path still needs a look: it has to read and respect this filter, and callers must clear it after use so it does not leak onto later calls. A character-side SyncState that records the first multiplayer frame goes along with this work. Tests should pin down four things. No filter is set by default. Set then clear returns both values to null. The set values read back exactly. CreatePlayerCharacter behaves the same as AssignPlayerCharacter.